When a weekly schedule's next run is computed from a point before a daylight-saving spring-forward night, and the scheduled time falls into that night's missing hour, runs on later days are wrongly shifted. For example, a Monday 02:30 run comes out as 03:00. Only the day whose time actually does not exist should move.

The days-of-week calculator builds a probe at the schedule's time and corrects it with GetNearestCorrectLocalTime. While the candidate is not after the bound or not on an allowed day, it adds one day to the corrected result and corrects again. If the walk passes the spring-forward Sunday, 02:30 is corrected to 03:00. From then on every step carries 03:00 forward, so Monday's run comes out as 03:00 even though 02:30 exists on Monday. The error comes from stepping from the corrected value, which has lost the schedule's time.

I will keep the uncorrected probe and add a day to it on each step. Only each day's own candidate gets corrected. The Sunday 02:30 case should still return 03:00. I will add a test next to that case: a Monday 02:30 schedule with a bound of Saturday 28 March at 12:00 must return 30 March at 02:30. The existing Sunday and empty-days assertions stay as they are.